The main window view model is split across several partial files, and they no longer agree on how shared state is guarded or what the model members are called. Some parts lock on one object and others on a different one, yet all of them read and write the same running-trade and conversation history, so a Telegram message handler and a trade insert can interleave and corrupt the lists or save half-updated history. This part also refers to names that have since changed: the TP risk enum, the trade's channel property, and the order lookup. One guard and current names throughout are wanted.

Right now this part of MainWindowViewModel wraps every access to SettingsManager.Historical in lock (ng). That covers the duplicate check, finding trades to edit, adding to ConversationHistorical and adding to RunningsTradeList. The sibling partial file guards the same lists with lock (lr). Two different monitor objects give no mutual exclusion between the files. IsSignalInTime or AddToHistoricList in one file can iterate or save RunningsTradeList or ConversationHistorical while GetValuesToChange or the trade insert here modifies it. The fix is to have every partial take the same HistoricalLock. I don't want to add more locks per list: saving the history writes both collections at once, so one coarse lock around the whole historical object is the honest granularity.

The same sweep brings in renames from elsewhere. The TP risk enum is now TPTradeRisk rather than TPTradeRiskMain. The trade's owning-chat property is ChannelID, which the sibling file also switches to instead of ChatId. The open-order lookup is GetOrderByTicketAsync instead of GetOrder. The other partials alias MetaTraderManager to MetatraderApi.MetaTraderManager, so a bare MetaTraderManager probably no longer resolves to the class that has IsOderAction. I'll write out WellaVo.Managers.MetaTraderManager here. I'll keep blocking on .Result for the order lookup, because the surrounding flow is synchronous and the comment says the stored price stays as it is when the order is missing or errors. Whether comparing ChannelID with editMessageID in GetValuesToChange is the right key still needs a look. I am only carrying the property rename through.

Edge cases: the ConversationHistorical add runs inside ThreadManager.InvokeOnMainThread. With one shared lock, the UI thread now waits for any background holder of HistoricalLock. That is acceptable as long as nothing holding the lock tries to marshal back to the main thread synchronously, so I need to check the other lock bodies for that. I also have to make sure no lock (ng) or lock (lr) is left in files I'm not editing right now, and that the lock is declared once as a static readonly field, because the guarded methods are static.

For tests, the thing to pin down is that concurrent adds to RunningsTradeList from the insert path and reads from IsDuplicateMessage or IsSignalInTime never throw a collection-modified exception and never lose entries. The market-action path should still replace the stored price only when the order lookup returns an order.